The tests reach the play screen's pause button through a field whose name is an unreadable symbol (ࣆ). That makes the screen tests hard to read and hard to type. Other fields the tests use have the same problem, such as a game manager counter named hng. The pause button should be reachable under a clear name, PauseButton, that the tests can call it by. The tests should keep checking the same behaviour.

In the screen tests, the win-screen test and the Pause helper both wait on the GameRunControler's pause button. They wait until its Collider is enabled and its lossyScale.x is non-zero, and the Pause helper then clicks it. The only way to reach that button today is through a field named ࣆ. Since GameRunControler is getting its pause-button field renamed to PauseButton, every reference here has to follow. Otherwise the tests stop compiling. I update the references inside both Until conditions and the one in Host.Click, and I keep the conditions themselves exactly as they are. A quick look at the other test files shows the same kind of rename happening for usedSteps, mBlocks, bestScoreLabel and others, so this is one part of a wider sweep.

There is no behaviour change to test. The existing assertions are what pin it down: the button must still become clickable, and a click must still open GamePause. Any remaining uses of ࣆ elsewhere in the project probably still need a search so nothing is left referencing the old name.